When the sequential danmu sender takes an item off its queue but cannot send it, either because the condition guarding the send fails (probably no protocol link yet) or because the send throws, the requester never gets a result. Every dequeued request should end with a reported outcome.

Today the timer callback in the sequential send service dequeues an item and calls `context.ProtocolLink.Send`, then `ReportSuccessed`, only when the guarding branch holds. When that branch fails, nothing happens. When `Send` throws, the catch only writes `e.Message` to the console. In both cases the item has already left the queue, so anyone waiting for a `SendDanmuResultMessage` waits forever. The cause is simply that neither path reports anything.

I'll add an else branch that calls `ReportDiscarded`. For the failure path, I'll declare `item` as null before the `try` so the catch can see it, and report it as discarded there too. If `Dequeue` itself throws, `item` stays null and nothing is reported, which is right because nothing was taken. I'm reusing the existing discarded result rather than adding a new failure kind, so subscribers need no changes. In both new paths the retry delay stays at 500 rather than `interval`.

A test should start the sequential service with no link, send one danmu, and expect "1 Discarded" within a timeout.